The take-down belt action context menu never shows its label. For any belt action value, the switch matches nothing, so the Wb, WbRelieve and WbOpen entries all get the fallback text. Each belt action should map back to its own TakeDownMain_BeltActionType resource key, so users can see which action is set.

Right now the switch on beltAction.GetValueOrDefault() holds only commented-out cases, and they name BeltActionType members (None, InboundRelieve, OutboundOpen) that do not match the names I need to use. So every value drops out of the switch to whatever comes after it, and the three resource keys "TakeDownMain_BeltActionType_Wb", "_WbRelieve" and "_WbOpen" are never returned. The fix is to write live cases against the enum members Wb, WbRelieve and WbOpen, each returning its matching key. I should not revive the old commented names. The companion edits in the feed-wheel, cycle-counter and tooltip switches follow the same pattern, and I still need to check those against their enums.

The code after the switch probably handles both a null beltAction and any unmatched value, so those paths stay as they are. A test should check that each of the three enum values gives its exact key, and that an unmapped or null action still reaches the fallback.